The Announcer's event test does not exercise the real Timing program. It fakes the station: a hand-written responder answers discovery using the LiveTiming crypto, and runs are inserted into the database with raw SQL. As a result, the test never shows that the Announcer follows what a real timing station does.

The test should instead run against a genuine Timing station loaded with the sample event. It should check two things. First, a car staged at the station appears as staged in the Announcer's "next to finish" list. Second, once that car's run finishes, it leaves the list, and the driver's new best time places the driver in their class.

Today `FindsAStationThatAnotherProgramEncryptsFor` builds a database and opens it through a bare `timing::Timing.Event(null)`. It starts `Database.Station`, a one-shot UDP responder that decrypts and encrypts with the `live` alias's Crypto. It then checks that the request was "Name~Announce". The run is inserted by SQL, and the test only checks that `GetRuns(1)` reaches two and that `GetBest(1).GetTime()` is 44.5.

That covers discovery and database notices. It misses what the Announcer is for: following staging and finishes as Timing produces them. It also leans on the LiveTiming assembly just to borrow a key.

I want a real station instead. The shared test code is gaining a `TimingStation.Start`. It builds Timing's own `EventWindow` and opens the database, then loads the sample event with `ConnectExisting`, `Init`, course 1, the first run group, and `InitBuffer`. It is started once per test run, because it holds the discovery port. This replaces `Database.Station`, which is being dropped.

Driving a station through its own `Driver` objects is better than inserting rows. Staging is in-memory state that a run row cannot express. The sample event now also seeds the `sequence` table, so Timing can allocate the run id itself.

The new test calls `SetupNetwork` by reflection and pulls out `mEvent` and the `mNextFinish` grid. On the station it looks up driver 1 and sets `STATE_STAGED`. It then waits until the grid has exactly one row whose first cell ends with "staged". After that it sets the driver on course, calls `SetTime(44.5, 1)`, and pushes the run with `UpdateRun` using `GetLastRun(1)`. It then marks the driver finished. The test waits for an empty grid and for a raw best of 44.5, then asserts that the driver's class position is 1.

I compare with `GetRawTime` rather than `GetTime`. The sample's first run of 45.123 carries a cone, so the raw time is the unambiguous check.

`WaitFor` now pumps `Application.DoEvents`. The grid is probably filled through messages posted to the window, and without a message loop those would never run during the test.

The crypto test no longer needs the `live` alias, so I switch it to the `timing` alias. That lets me add a positive case: text that Timing encrypts with the shared key decrypts to "Name~Announce" on the Announcer side. I keep the existing negative cases, where another key or garbage input both yield an empty string.

I need `System.Windows.Forms` for `DataGridView`, and `System.Threading.Tasks` goes away. The LiveTiming tests move to the same station, and the licence test moves to the new `Database.Stub` helper. I should still check that the project file no longer references the `live` alias, if nothing else needs it.

What the test should pin down is that staging shows up as a single staged row, and that finishing clears the row and updates the best time and the class placing.